Guitar notes (the swiped, multi-point notes) are not handled properly during play. The particle emitter does not hand them a pooled particle, and the cursor-swipe check never fires for them. Guitar notes should draw and swipe the way they are meant to.

In this file, the pool lookup in the switch returns from `polygonPool` only for `NoteType.Polygon` and from the drum path for `NoteType.Drum`. The comment there says any other type gives null, and `Emit` then fails on that null. The swipe test also only counts as `isCursorSwipe` when the note type is Polygon and `Math.Abs(cos) < 0.707`. The recorder and cursor code now create notes as `NoteType.Guitar`, and the editor and particle code check for Guitar too. So every swipe note reaching this file would miss the polygon branch, get null, and never be treated as a cursor swipe.

The fix is to make both checks match on Guitar, so the type used everywhere lines up. It may be worth asking whether a default case should guard the null, but keeping the switch explicit matches the rest of the code. A test should create a Guitar note, emit it, and assert that it gets a polygon particle. It should also check that a sideways movement counts as a swipe while a Drum note gives PinchComplete.